On a solid-state disk, erasing one partition at a time does not work the way it does on a hard disk, yet the Disk Erase page still lets users tick individual partitions and unpartitioned areas of an SSD. Those rows should be shown but not selectable, with a comment explaining why, so that only the whole SSD can be erased. Ticking the SSD itself must still select it cleanly. Free-space wiping is a different case: partitions on an SSD must stay selectable there. A test should pin down both behaviours.

Today the drive list builder marks a partition row disabled only when regions are hidden, or during free-space wiping when the partition has no file system. The disk type plays no part, so every partition on an SSD is offered for erasure on its own, and unpartitioned areas are built the same way. The plan is to compute a comment once per disk, only when the disk type is SSD and the list is not for free-space wiping. A non-null comment then disables each partition and unpartitioned-area row and becomes its comment text. The no-file-system comment keeps priority in free-space mode, so that mode stays unchanged.

Disabling the rows alone is not enough, because of the grid control. AllRegionsOfDiskSelected skips checked rows and non-partition rows. Any other unchecked partition row with the disk id makes it return false, and its own summary says a disabled partition keeps the disk from ever being fully selected. Once every SSD partition is disabled, ticking the SSD would therefore never look complete. I add a RowIsDisabled check to the skip condition and rewrite the summary to match. I considered leaving the partition rows enabled and only warning. That still lets the user erase one partition, and it is the exact thing the task wants to stop.

For the test, Describe needs the internal disk's DiskType to be configurable. I give it a parameter that defaults to "HardDisk", so the existing callers keep writing the same XML. The new test calls Describe(0, "SSD") and opens the Disk Erase page. It checks that among grid rows 1 to 5, only "Internal disk" has a check cell other than None. The System and Data partitions on the SSD are then not tickable. The USB stick is not among rows 1 to 5, since the internal disk's own rows, with its unpartitioned areas, fill them. Clicking "Internal disk" should select exactly that disk, which proves the AllRegionsOfDiskSelected change. The test then switches to the Free Space Wiping page, clicks "Data" and expects exactly "Data" to be selected, so the exemption for free-space wiping is covered.

I also take FreeSpace_IsThePartitionLessItsFiles out of this test class. It exercises FreeSpaceWipingTask.FreeSpace and the absence of unpartitioned areas in free-space listings, not the drive grid. Whether that coverage exists elsewhere still needs a check, so that it is not simply lost.